The scroll swipe test spells out the four room counters (drone view, pack, power-up, base scroll view) twice in one long expression. Its second check compares the live values against an earlier snapshot instead of stating the expected values. I want the test to say plainly that a press made during a slide leaves the counters at 3, 0, 3, 0, so it is easier to read and to keep in step.

Right now the test reads the four static currentRoomCounter fields into an int[] named counters after the swipe, and asserts that this equals {3, 0, 3, 0}. Later, after a press and release at the same point while a slide is running, it builds a fresh array from the same four fields and asserts it equals the old snapshot. That works, because the snapshot already had to equal {3, 0, 3, 0}. But the intent is indirect, and the four-field list is typed twice.

My plan is to turn the read into a small local function, Counters(), that returns a fresh array each call. Both checks then compare a literal {3, 0, 3, 0} with Counters(). Coverage does not change. The test still proves that the swipe moves the drone view and power-up counters to 3, and that a non-swipe press leaves all four unchanged. A local function is better than a reused variable here because each assertion has to read the current values, not a stale copy. No production code has to change for this.